Renaming a sheet's data table to its target-year name does not work when it is retried after a rolled-back attempt on the same connection. After the rollback, a second attempt in a fresh transaction should perform the rename again, so a failed save can simply be retried.

SampleTableCtrl.AlterDataTableName takes the task code, the two table numbers, a connection and a transaction. It should turn DataNum{task}_2_0 into a name with the current target year appended. The rollback undoes the first rename in the database. The retry in a new transaction on the same connection should then rename the table again. The likely cause of the failure is state kept between calls, such as a command still bound to the old transaction or a note that the rename already happened. The rollback does not clear that state. I need to check what the method holds on to, and make each call use the connection and transaction it receives rather than anything left over.

The test creates DataNum{task}_2_0 and sets GlobalVariable.sCurrentTargetYear to 2025. It renames, rolls back, renames again in a fresh transaction on the same connection, and commits. It then checks that sysobjects holds exactly one table named DataNum{task}_2_0_2025.